The doc comment for DrawStr sits in the wrong place. It is stacked as a second summary block on top of an unrelated helper, the one for Mono printer text scaling. So the IDE tooltips show the wrong description for both members. Each member should carry only its own summary.

Right now there are two consecutive summary blocks above the helper that deals with Mono's libgdiplus sizing printer text for a 96-dpi screen. The first block describes DrawStr: drawing str with its top-left corner at (x0, y0) using PrintFontName, styl 2 meaning bold. The second describes the scaling helper. DrawStr itself, further down after that helper's End Using and End Function, has no XML doc at all. Two summary elements on one member give a malformed doc comment. That probably triggers a compiler warning, and in any case it attaches DrawStr's text to the wrong member.

The fix is purely a relocation. I move the DrawStr summary block, unchanged, to directly above Public Sub DrawStr, so the helper keeps only its libgdiplus summary. No behaviour changes, so there is nothing to test at runtime. The check is that the build emits no duplicate-summary doc warning and that hovering each member shows its own description.